The particle update code in this effect, and in its sibling effects, uses cryptic local names for the emitter transform and billboard axes: pti, ptr, pts and ptb for position, rotation, scale and rotation matrix, and vec0/vec1 for the quad's horizontal and vertical axes. The emit loop also copies emit_elapse_frame into a pointless temporary before computing the ratio. Anyone tracing how a particle's offset is scaled, rotated and placed has to decode these names first. I want the names to say what they hold, with rendering behaviour left exactly as it is.

Today UpdateParticle declares pti, ptr, pts, ptb, pos, vec0 and vec1 and fills them all through GetTRS, which also yields valid_trs. When valid_trs holds, each particle's stored pos is multiplied per axis by pts. The result goes through ptb.GetRotate, pti is added, Rot2VecBB writes vec0 and vec1 from rot, and pti is subtracted again. Then vec0 is scaled by scale.x times pts.x and vec1 by scale.y times pts.y, and SetVtxPos gets pos, vec0 and vec1. From that flow the roles are clear enough: pti is the emitter position, ptr its rotation, pts its scale, ptb a 3x3 rotation matrix. vec0 and vec1 are the billboard's horizontal and vertical half-axes. So I'll call them emit_pos, emit_rot, emit_scale, rot_mtx, right and up.

The problem is readability, not behaviour. The existing comments already have to explain that "pti is taken off again", so that comment should change to name emit_pos. In Emit, the float ef only mirrors emit_elapse_frame, and ratio can be computed from emit_elapse_frame directly. I'm keeping the arithmetic exactly as it is: the add-then-subtract of the position around Rot2VecBB looks redundant in this file. A sibling effect inserts extra position offsets between those two steps, so the pattern is shared and collapsing it here would make this file drift from the others. I'm also keeping sx/sy and the component-wise multiplies rather than switching to Vector3 operators, because the aim is names only.

The same names appear in sibling effect classes with near-identical UpdateParticle bodies. One of them uses w and h instead of sx and sy, and those can stay. Those classes get the same rename so the family stays consistent. Other effect classes use different generic names in Emit, such as num, num2 and flag. Those get descriptive names too, like local_frame, rate, over, life, find_x and find_y. Literal constants like 3.40282347E+38f become float.MaxValue there, which compares identically. I still need to check the remaining changed files follow the same mapping.

Edge cases are few. emit_rot is declared and filled by GetTRS but, as far as the update loop goes, probably never read. That matches ptr today, so the out parameter stays for the signature. There is a real hazard: pos is both an out of GetTRS and later reassigned, and right and up are outs of both GetTRS and Rot2VecBB. A rename that missed one occurrence would still compile if another variable had the same name, so I'll check every use of the old names is gone.

For verification, the build must compile and a rendered frame should be unchanged. A useful check is to capture vertex positions from SetVtxPos for a fixed random seed and emitter transform, including a non-unit scale and a rotation, before and after. The results should be bit-identical, since no arithmetic order changes.